Several tag source files, including this Progs.Scripting one, import namespaces they never use. Among them are Pager, Tools.Compiler, Core.Description, Tags.Progs.Data and Valdera.Kernel.Desktop. These stale imports clutter the files and make it look as if the tags depend on assemblies they don't actually need. They should be removed, and everything should still build.

In this scripting file, the using block pulls in Valdaza.Kernel.Core.Pager, Valdaza.Kernel.Tools.Compiler, Valdaza.Kernel.Core.Description, Valdaza.Kernel.Tags.Progs.Data and Valdera.Kernel.Desktop. I believe none of their types are referenced here, so I'm dropping all five and leaving the rest of the block in its current order. Sibling files in Progs.Scripting and Tags.Render carry similar dead imports, such as Tools.Attributes, Arena.Resource and Kernel.Bindings, and I'm cleaning those up in the same pass so the set stays consistent.

The risk is that a removed namespace was quietly supplying an extension method or a type that resolves by name. In one sibling file, GetExpression on _defValue and GetVariableManager(Scope) probably depended on such an import. There I switch to calling ValdazaElement.GetExpression explicitly and casting Scope to ValdazaVariableScopeEnum. I still need to confirm that this file has no similar hidden dependency. No behaviour changes, so the check is simply that the full solution compiles without new warnings and the existing tag tests pass.